The UnZip helper's target directory parameter is misspelled as "tartgetPath", and similar unclear or misspelled names appear across the update code. Names should be spelled correctly and say what they hold, so the code reads plainly and is easier to maintain, with no change in behaviour.

UnZip takes a zip file and a destination folder. It starts the tool at m_filePath with the arguments "x", the quoted zip path, -aoa and -o followed by the quoted target folder. The folder parameter is spelled "tartgetPath", which is a typo. I'm renaming it to targetPath, both in the signature and in the one place that builds the Arguments string. The argument format itself stays exactly as it is. The same cleanup pass also fixes other poor names in the project, such as m_imeSinceLastEventTicks, machineUint and cpuMessageCollection, and the mistyped comment 道法.

A parameter rename in C# doesn't break positional callers. It would break any caller that passes the argument by name, so I should search for "tartgetPath:" before finishing. Behaviour is unchanged, so no new test is really needed. If one exists or gets added, it should pin down that the Arguments string is still built character for character the same, especially the -o\"path\" part with no space after -o, because the tool expects the output folder written directly after that switch.